In the AI movement script, the variable holding the absolute horizontal distance to the target is named walkdirR. That is easy to confuse with walkdir, the signed offset to the preferred stopping point. There is also a throwaway movDir temporary. The code should read clearly, with names that say what each value is, and movement behaviour must stay exactly the same.

Right now walkdirR is Vector2.Distance between the target's x and our own x, with y zeroed out. So it is an unsigned horizontal distance. walkdir is the signed target-minus-preferedDistance offset that actually drives the force. The two names hint at a relationship that doesn't exist, and walkdirR feeds both the 0.01 threshold check and the drag formula. Renaming it to distanceToTarget makes the drag comment ("grows with distance to the target") line up with the code. movDir is used only once, so I'll inline walkdir * speed.Value into AddForce instead of inventing a better name for it. The same cleanup is going through other scripts, such as the collsions typo fix in ExplodingProjectile.

This is purely a rename plus an inline. The grounded raycast, the direction sign, the force magnitude and the drag value all compute the same things as before. The Mathf.Abs on an already non-negative distance is redundant, but I'll leave it so the change stays behaviour-neutral. There's no logic to test beyond confirming that the AI still approaches and stops at preferedDistance with the same drag.